The ReactOnChange extension method uses terse local names like "me" and "pi" that make it harder to read and maintain. Rename them to descriptive names so the intent is clear at a glance, with no change in behaviour.

ReactOnChange takes a lambda selecting a member, casts the lambda body to a MemberExpression, and then casts that member to a PropertyInfo. If both casts succeed, it subscribes a PropertyChanged handler that invokes the action when the event's property name matches. It returns an ActionDisposable that unsubscribes the handler. The locals "me" and "pi" are cryptic abbreviations. "me" in particular reads like a self-reference rather than a member expression.

I'll rename them to memberExpression and propertyInfo and update the closure in the handler, which captures the property info's Name. This is a purely local rename. The signature, the cast-and-null-check flow and the subscribe/unsubscribe pairing all stay as they are, so no callers need to change. I won't touch the null-check style or restructure the method, to keep the scope tight. Existing tests should still pass, including that the action fires only for the selected property and stops after disposal.